The officer sheet code has comments and doc summaries full of section-number tags like §3.10, §3.10.1, §3.4, §3.5 and §3.6. These point into a design document that a reader of the code may not have, or that may have been renumbered. To a maintainer they are noise: they suggest that the explanation lives somewhere else, when the sentence around them already says what matters. I want those references gone from the sheet data builder and the panel that draws it. The prose should read cleanly on its own, and no behaviour should change.

Right now the data builder for the captain sheet, CaptainSheetData with its Build method, PerkDetailView and RespecContext, puts section markers all through its comments. They sit at the end of summaries ("One perk, opened on the officer's sheet. §3.10."), inside section banners ("colony command (§3.3, §3.5)"), at the start of sentences ("§3.10.2: both halves verbatim from the table…"), and inside an XML param tag for researchDone. The rendering side repeats the pattern. Its layout summary says "§3.10.2 readability rule", several "No footer" and Reset/Accept comments end in §3.10, and the tactics comment ends in §3.8.

The markers add nothing the surrounding sentence doesn't already carry. They also go stale as soon as the spec they cite is renumbered or is no longer kept next to the code. The sentences themselves hold the useful content: null context means NaN for Now, so no cooldown is shown; there is no aura while retraining; greyed rows are never missing. So the fix is purely editorial. I remove each marker and keep the sentence.

I considered swapping each marker for a short inline description of what the section was about, or adding one pointer to a design doc at the top of the file. I think both are worse. An inline gloss mostly repeats the comment it is attached to. A single file-level pointer brings back the same problem of referring to something that may drift. The comments already justify themselves, so deletion is the smallest honest edit.

The edge cases are about grammar, not behaviour. When a marker opens a sentence, as in "§3.10.2: both halves verbatim…", I capitalise what follows: "Both halves verbatim…". When one opens a clause, like "§3.4 — layout derived, not saved.", it becomes "Layout derived, not saved." In the rendering file, "§3.10.2 readability rule: the perk's label…" becomes "Readability rule: the perk's label…". Trailing markers go along with their stray punctuation, so "…the engine still enforces it). §3.10.1</summary>" ends cleanly at the period after the closing parenthesis. Where a summary wraps across lines, I check that removing the tag doesn't leave an empty line or a dangling period. That matters for the RespecDebt summary, which becomes just "them." on its second line. The section banner keeps its dashes and loses only the parenthetical. I must not touch any code tokens, string literals or XML structure. The literal strings such as "Opener", "Capstone" and "Captaincy level " stay exactly as they are.

Beyond these two files, I should search the project for other "§" occurrences. Code elsewhere probably carries the same convention, and leaving half of it would be inconsistent. That sweep needs its own look rather than an assumption. I also want to make sure no doc-generation step or lint rule depends on those tags, though that seems unlikely.

No behaviour changes, so there is no new test to write. The existing headless tests for CaptainSheetData.Build should still pass untouched, since every number and string the builder produces stays the same. What's worth confirming is that the project still compiles with documentation warnings enabled, so malformed XML doc comments would surface. A quick grep for "§" across the two files should come back empty afterward.